Research tasks that run into the next day are reported as expired ("WMVerlopen") even though they have not ended. This happens whenever the end time falls on a later day but at an earlier time of day than now. A task should count as expired only once its real end moment has passed. The research job test should cover this case.

The expiry check in the app takes the task's real end time and treats the task as ended in two cases: when the end's time of day is earlier than the current time of day, or when the end's date is before today. A task that ends tomorrow at, say, 13:59 is wrongly flagged at 14:00 today. The time-of-day comparison ignores the date entirely. The clean fix is to compare the two full DateTime values directly. Adding a same-day condition to the existing pair would only keep the split logic.

The current test task lasts 3600 seconds, so it ends later today in almost every run and almost never reaches the faulty branch. I am changing its duration to one day minus 60 seconds. The end then lands tomorrow, just before the current time of day, which is exactly the case the old check gets wrong. It stays tomorrow except when the test runs in the first minute after midnight, probably assuming the end time is the start plus the duration. The test should assert that such a task is not reported as expired.